This data-access code for SQL Server metadata is hard to read in places. One version check compares against a bare literal 9, while nearby code compares the same field against a named SQL Server 2000 constant. Some local query strings have unclear names such as query2 and sqlbfInfo, so the reader has to trace through string concatenation to see what each one holds. The task is to make these spots self-explanatory, so that version gates and query variables state their intent. The generated SQL and the runtime behaviour on every server version, Azure included, must stay exactly the same.

The table-lookup query picks between two SQL paths based on serverVersion. A null version, or a major version below 9, falls back to the sysindexes query, which relies on an owner name. Version 9 and above uses a PARSENAME-based path that splits "schema.table". The check is written as serverVersion.Major >= 9. Further down, the file-info code already compares serverVersion.Major against SQL_SERVER_2000, so the class already uses named version constants. The bare 9 is the odd one out, and a reader has to know that major 9 means SQL Server 2005.

I'll replace the literal with SQL_SERVER_2005. I need to check whether that constant already exists next to SQL_SERVER_2000. If it doesn't, I'll add it with value 9 so the comparison means exactly the same thing. The operator stays >= and the null guard stays first, so the boundary and the null fallback don't move. A null version still takes the sysindexes path, 8 still takes it, and 9 and up take the PARSENAME path. I'm not switching to an enum or a helper such as IsAtLeast2005. The SQL_SERVER_2000 comparison already uses a plain constant, and matching that style keeps the edit small.

The renames are purely local. In the database-properties method, query2 is the base select plus either the databaseowner column and syslogins join, or a blank for Azure, then the FROM and WHERE clauses. That is the complete statement, so I'll call it fullQuery and update its one use in RunBasicPropertiesQuery. In the file-info method, sqlbfInfo holds either the sys.master_files query or the SQL Server 2000 sysfiles/sysfilegroups query. I'll call it fileInfoQuery and update the reassignment and the ExecuteQuery call. Both are method-scoped locals, so nothing outside those methods can reference them. I still need to check that neither new name clashes with another local already in scope.

No SQL text changes. Tests should pin that down. On a non-Azure server the built properties query still includes the databaseowner column, and on Azure it omits it. For the version gate, tests should cover major 8, major 9 and a null version, so that null and 8 keep the sysindexes query and 9 gets the PARSENAME query. The file-info query should still switch to the sysfiles form only when the major version equals SQL_SERVER_2000.